Each settings form keeps two nearly identical routines for writing a sensor parameter. One takes a copy of the pending write, and the other reads the shared SensorWriteData field at whatever moment its thread runs. A later edit can change that field before the thread runs, so the wrong name, value or control can reach the sensor. Every write should use the copy taken when the write was requested, through a single routine.

In this file, WriteSensorConfig takes no arguments and reads SensorWriteData.ParamName, ParamType, ParamValue and senderControl straight from the shared field. WriteSensorConfigFor builds a ThreadStart that repeats the same ConfigSensor range check (greater than -1 and less than 16) and the same SensorComms.WriteSensorParameter call, but against the captured data. That leaves two copies of one rule, and one of them is the racy path. The other forms have the same split under different names: WriteSensorCopy, WriteSensorData and WriteSensorConfigData.

I'd rather keep one method that takes a ClassGlobal._SensorWriteData than delete the older routine and keep the copy-based duplicate. The existing name stays, so everything converges on one routine, and the delegate in WriteSensorConfigFor only forwards to it. The sensor is still looked up from ConfigSensor when the thread runs, so that behaviour is unchanged. An out-of-range index such as -1 still writes nothing.

Any remaining callers of the parameterless form in each file need a look, and each must now pass a copy. A test should take a copy, change SensorWriteData before the thread runs, and check that the write carries the copied values. It should also confirm that an index of -1 or 16 sends nothing.